The timing tab still refers to the old SyriZa_Lib replay library namespaces, so it no longer lines up with the renamed EvmeRa library that the other info tabs are moving to. Update it so the tab compiles against the renamed library and keeps generating timing data.

Right now this timing view model imports SyriZa_Lib.Actions, SyriZa_Lib.Data.ObjectsData and SyriZa_Lib.Model.Data. Its Generate override takes a fully qualified SyriZa_Lib.Model.Data.Replay alongside the view-side Replay. The library is being renamed to EvmeRa across the project. The sibling tabs (general info, heatmap, APM, statistic, chat) and the shared view-side Replay class all switch to EvmeRa.* at the same time. So this file has to follow, or its override signature will no longer match the base class.

I swap the imports to EvmeRa.Actions and EvmeRa.Model.Data. I spell the parameter as EvmeRa.Model.Data.Replay, because the unqualified Replay must still mean the view type. That view type now lives in SyriZa.Model.Views.MainTabs.TabGeneral.InfoTabs, which encloses this namespace, so it probably resolves without an extra using. I drop the ObjectsData import rather than mapping it, and I need to confirm nothing in the file still depends on it. The check here is mainly that it builds. After that I confirm that FormReplayObjectsData and LoadTimingData still populate the timing view for a loaded replay.